Currency names are read wrongly from unit text when more than one character comes before the bracket: "万元(美元)" gives "美元)" instead of "美元". Also, reading a unit with brackets seems to overwrite the stored unit text, which can break later items that reuse it.

Today GetUnitAndResetPrice first turns full-width brackets into ASCII ones. It then takes the currency name with a Substring length of IndexOf(")") - 2. That length is only right when "(" sits at index 1, as in "元(美元)". For "万元(美元)", "(" is at 2 and ")" is at 5, so the length is 3 and the result is "美元)". The correct length is the distance between the brackets: IndexOf(")") - IndexOf("(") - 1. The method also works directly on the unitStr field. The bracket rewrite changes that field, and so, probably, does the later trim to the text before "(". Every later call then sees a different unit.

I will declare a local unitStr at the top of the method, copied from this.unitStr. The rest of the method body stays as it is, and the field keeps its original text. The sibling GetUnitAndResetPrice implementations in the other files need the same two fixes. A test should check that "万元(美元)" gives "美元", that "元（人民币）" with full-width brackets gives "人民币", and that calling the method twice leaves the field unchanged.